The installer's Commit step in the setup helper uses variable names that mislead anyone reading it. The handle to the classes root registry hive is named as if it were HKEY_LOCAL_MACHINE. The four database paths carry suffixes that do not match the files they point to: the millimetre database is labelled with a brand-like word, and the inch database is labelled "Metric". I want the names to describe what each variable actually holds, so that future maintainers do not misread which hive or which unit database is being touched. Installer behaviour must stay exactly the same.

Today Commit takes Registry.ClassesRoot and stores it in a variable called hklm. It then uses that handle to open the ".dxf" and ".cca" subkeys and set their default values to "DXF.doc" and "CCA.doc". Anyone skimming this code would reasonably think the file associations are written under HKEY_LOCAL_MACHINE. In fact they go to HKEY_CLASSES_ROOT. Nothing is broken at runtime, but the name invites wrong assumptions when someone debugs registry problems or edits these keys later.

The database block has the same kind of problem. It builds paths under a "Database" folder for AJANCNC.accdb, AJANCNCInch.accdb, AJANCNC.db and AJANCNCInch.db. The names for the plain AJANCNC files end in FENNENEX, which is an unclear token. The names for the Inch files end in Metric, which is simply wrong, since inch is not metric. The two file families are really the millimetre and inch databases, so I'll rename them accessFileMM, accessFileInch, sqliteFileMM and sqliteFileInch. The hive handle becomes classesRoot.

I considered dropping the local variable and calling Registry.ClassesRoot directly in each try block. Keeping one well-named local changes less, and it keeps the two registry blocks parallel. I'm also deliberately not touching the logic. The GrantAccessToFolder and GrantAccessToFileIfExists calls, the try/catch with LogError, and the OpenSubKey arguments all stay as they are. A missing ".dxf" or ".cca" key would still give a null key and end in the catch, exactly as it does now. Rewriting any of that would turn a naming cleanup into a behaviour change.

All of these are locals inside Commit, so nothing outside the method depends on them. I should still search the rest of the method, including the part below the ".cca" block, for any other uses of hklm or the old path names, so the build stays clean. No test should change its expectations. An install run should still produce the same folder and file permissions and the same two registry default values. The compiler will confirm the renames are complete.